Collection names containing an apostrophe, such as "Mira's Picks", do not work properly. Checking whether such a name already exists fails, and renaming a collection to a name with an apostrophe fails or stores the wrong text. Users should be able to check and rename these names like any other, with the case-insensitive existence check still working.

Right now `IsCollectionNameExist` builds its query by pasting `collectionName.ToLower()` straight between single quotes. A name with an apostrophe ends the SQL literal early, so the statement either fails to parse or compares against the wrong text. `UpdateEditableCollectionItems` does the same with `item.Value` when it builds each `('key','value', 1)` tuple of its multi-row statement. The key is an int, so only the value is at risk. In SQLite an apostrophe inside a literal is written as two, so I will double single quotes in the name and in the value before splicing them in. This keeps the existing string-built queries as they are. Parameters would mean reworking the loop that builds the tuples, and I don't need that just to get this working.

Lowercasing before escaping doesn't matter, since the apostrophe has no case. Other methods that write collection names, such as `AddProductCollection`, probably need the same check, and I still need to look at them. The test should do four things. It adds "Mira's Picks". It checks that lowercase "mira's picks" is found. It renames the collection to "Mira's Club". It then checks that the old name is gone and that `FetchAllProductCollections` returns "Mira's Club" exactly, with a single apostrophe.